The Boss_01 script has some noisy code that makes the facing and charge logic harder to read than it needs to be. Sprite flipping is written as a ternary that returns true or false, and int side values are explicitly cast to float before being used in vector constructors. The same redundant patterns appear in other gameplay scripts. I'd like these simplified so the intent is obvious at a glance. Boss behaviour must stay exactly the same: facing direction, wall probing and shockwave placement must not change.

In Boss_01 the slam, laser and jump-stance routines each set render.flipX with the form (side == 1 ? false : true). That is just the negation of the comparison, so I will write it as side != 1. For slamSide and faceSide this keeps the current result: when the side is 1 the flag is false, and for any other value, including -1, it is true. The wall probe builds new Vector3((float)slamSide,0,0), and the shockwave spawn offset uses new Vector2((float)-slamSide,0). Both constructors take floats and an int converts implicitly, so the casts add nothing. Removing them keeps the same values. In the shockwave case the negation runs on the int before conversion, and since slamSide is only 1 or -1 there is no overflow concern.

The things I will not touch are the nextTile.Value access, which the comment says will throw if GetTileFromPoint returns no tile, and the Instantiate call that ends in "as GameObject". Resources.Load returns an Object, so that cast is still needed there, which is different from the plain Instantiate(gameObject) calls elsewhere that can drop it. This cleanup is only about redundant syntax.

The same idioms appear in ParallaxScrolling, TileController, ChainedSlime, PlatformerController and Player, so I will clean them up in the same pass. These are true/false ternaries, float casts on ints, Vector2 casts on values that are already Vector2, and "as GameObject" after the generic Instantiate. There is nothing new to test, because behaviour is unchanged. A quick check that the boss faces and charges correctly from both sides of the camera, and that the shockwave appears one unit back from the wall and flips correctly, is enough to confirm it.